The duplicate finder misbehaves at the end of the table. If the matching pair is the last pair, the match flashes up, then "No more matches!" appears and the form closes. Under Mono, closing the form when no match is found fails. A found match should stay on screen, and the no-match close should work on Mono.

Right now, when Lastname and Firstname both match, the loop calls ShowMatch(m_RowPosition) and then only exits the For. Control still reaches the end-of-table test. If the match sits at or beyond index Rows.Count - 2, that test sets m_RowPosition to Rows.Count, shows "No more matches!" and closes the form. So a real last-pair duplicate gets discarded. Leaving the whole Sub on a match fixes this, because then the end check only runs when nothing matched. I'd rather do that than add a found flag, since there is no work left after a match.

The second problem is that the close can run while the form's Load is still in progress. Mono fails when a form is closed inside its Load. So I'll queue Close with BeginInvoke, which lets it run once Load has finished. I'm using the same deferred pattern for RemPopUp's Snooze. Tests should cover three cases: a table whose only duplicate is the last pair, which should stay shown; a table with no duplicates, which should close cleanly on Mono; and a mid-table match, which should be unchanged.